On the warehouse voucher screens, ticking the approval checkbox and pressing approve does not save the tick when the grid page holds only one row. Nothing is reported; the voucher just stays unapproved. The same action works when the page has several rows. Separately, the type, name and spec query combos each put a code-length filter on their table's shared default view, so other code that reads or binds that table can see a filtered view it never asked for. The approval should stick whatever the row count, and each combo's filter should affect only that combo.

The approve handler moves focus to txtNo, then sets dgvTable.CurrentCell to column 2 of row 0, then to column 2 of the last row. The idea, as the comment says, is that leaving the edited row commits the pending checkbox edit into the bound DataTable before bll.Save runs. With a single row, both assignments point at the same cell, so the current row never changes. The DataRowView probably stays in its open edit, and Save sees the old value. I will keep the two cell moves and then call EndCurrentEdit on BindingContext[dgvTable.DataSource]. That commits the current row through the grid's own currency manager whatever the row count. I prefer this to inventing another cell hop, because a hop cannot work when there is nowhere to hop to. The same approve pattern exists in the other voucher forms, and the same call belongs there too. The existing assumption that the grid has at least one row is a separate matter.

The combo binding assigns dsType.Tables[0].DefaultView, and likewise for dsVariety and dsNorm, then sets a RowFilter of len(cNormNo)=3, 7 or 10. DefaultView is one shared object per table. The filter, and probably the currency position, leak to anything else that binds the table or reads its DefaultView. Wrapping each table in its own new DataView keeps the filters and positions apart and leaves the table untouched. The filter strings and DisplayMember stay as they are.

A test should open a voucher screen from the menu and save a voucher with exactly one line. It should then tick approval on that single row, approve, and check the database flag. It should repeat this with several lines to guard the existing path. It should also check that the combos list only codes of the expected length and that the table's DefaultView carries no RowFilter.